The rotate puzzle handler is hard to read and maintain. Locals and parameters carry meaningless or awkward names such as num, num2, num3, flag, v, d, text, list, name_, key_, ppc_ and btnData_, so anyone debugging the ping-pong stepping, rotation or border checks has to work out which value is which. I want the handler cleaned up so every name says what it holds, and so throwaway locals that only copy a field are dropped. Puzzle behaviour must not change in any way: same values, directions, rotations, positions, resets and phase handling.

Today HandleRotateClick reads the stored value for the button key, picks the button's ValueRange over the puzzle's when the button has one, and asks TryGetNextValue for the next value and index. It stores that value, then calls RotateAndMove, and calls AdvancePhase unless the puzzle is ManualCheck. TryGetNextValue handles only the PingPong_Ring loop type and returns false for anything else. It walks up or down the list, and when CanMove refuses a step it goes the other way and flips the direction, which it writes back to btnData.IsBackward. RotateAndMove turns the first child of the button by 360 divided by the number of values. It turns one way when backward and the other way when forward, then moves the view object by MoveDistance when that array has at least two entries.

None of this is broken. The problem is naming. num, num2 and num3 are the current value, next index and next value, but the reader has to trace the ref arguments to learn that. A single flag means IsBackward in three different methods. v and d are an offset and a step angle, and ppc_ and btnData_ differ in style from the panel and btnData names used elsewhere in the class. I rename to tempVal, nextIdx, nextValue, values, isBackward, stepAngle, offset, viewTransform, panelName, buttons and btnName. I also make the parameter names consistent across TryGetNextValue, RotateAndMove, CanMove and IsSolved.

I also drop locals that only copy a field once, such as phase, manualCheck, the four strings in IsSolved, the borders in CanMove and initValue in ResetState, and read the fields where they are used. I could go further and split TryGetNextValue or merge the repeated "step, check CanMove, else reverse" blocks. That would change control flow in the one place where a mistake changes gameplay, so I keep the structure and only rename it.

Inlining reads has one ordering risk I need to check. HandleRotateClick used to capture btnData.Phase and puzzle.ManualCheck before TryGetNextValue, and now it reads them after SetState and RotateAndMove. TryGetNextValue only writes IsBackward, and nothing in this file writes Phase or ManualCheck. Still, I should look at puzzleManager.SetState to confirm it leaves them alone, which it probably does. In CanMove, IsBackward used to be read after the position was fetched and is still read before the comparison, so the result is the same. In CacheSlotPositions, `!(transform)` becomes `!viewTransform`, which uses the same implicit Unity object check. The early return that stops the loop at the first missing view object stays as it is.

Nothing outside the class should need to change. The renamed parameters are on private methods, except IsSolved, which keeps its signature. Callers use them positionally, though I should confirm that no caller passes named arguments such as data_. The comments about IsBackward, stepping direction and zero-rotation reset still describe the code after the renames, so they stay.

Because this is meant to be behaviour-preserving, a test should run a fixed click sequence on a PingPong_Ring button, both with and without borders that block movement. It should check the stored value after each click, IsBackward, the icon's z rotation and the view object's localPosition. It should include the index-0 case where ClickCount is at least the number of values, a non-ring loop type returning false with no state change, AdvancePhase being skipped under ManualCheck, and ResetState restoring the init value, zero rotation, cached position, IsBackward and ClickCount.